All over the game, labels and message boxes show their raw localization keys where text belongs. The lobby tip reads something like "tip3", the hard-stage box reads "UIDifficultyLevel4", the hard-mode notice reads "UIMsgOpenHardMode", and store, coupon, dialogue and ranking screens have the same problem. Players should see real English sentences in every one of these places. Separately, tapping a map menu that is still locked should say which stage the player has to clear to open it.

Right now each SpriteText gets the key it was given and shows it unchanged. The lobby tests even depend on this. One matches the tip against the pattern "tip" plus digits. One expects the Fnt_Difficulty label to read "UIDifficultyLevel4". One expects the hard-mode MessageBox_Yes to contain "UIMsgOpenHardMode". The store and box screens do the same with keys such as "noCash", "noGold", "CheckNetwork", "EmptyString" and "UIBot1". So the key is never looked up against any string table before it is drawn. The problem is in the shared text path, not in any one screen.

I'll fix it in one place, where text is assigned, by looking the key up in an English table. The other option is to patch each caller to pass a literal. That would touch dozens of sites and leave keys in the data, such as dialogue ids and bot names, still showing raw. The lookup must handle the indexed families too: the numbered tips, the Dialogue_x_x_x_x pages, and the bot and SATI names. Keys that take a value, such as the coupon gold reward, need the number filled in. Because every tip should begin with "Tip: ", the lobby test can check that prefix without caring which tip is picked. Text that is already final, such as prices like "$0.99" or the stage numbers on buttons, must pass through untouched. The stage tests that picked out tutorial lines by their "Tutorial_" key will have to find them by the Lbl_Message label instead.

For the locked map menu, the message box should name the stage that opens it. A test should load a save that has cleared 3 rounds and click Btn_HomeMenu. It should then check that the box reads "Clear stage 1-6 to open this." The existing tests should now assert the full English sentences.